Every game test class carries its own identical private helper that counts how many AudioSources on the SoundManager are playing a given clip name. The duplication is noise and easy to let drift. The test harness should offer one shared way to ask how many times a sound clip has played.

Right now LampionGameTests, and likewise PopcornCatcherTests, ConnectGameTests, AiurelCartTests, FlyUpTests and CangooBellyTests, each define a private static Sounds(string clip). It finds the "SoundManager" GameObject, takes its AudioSource components and counts those whose clip.name matches, using LINQ's Count. The copies are the same code in each class. I'll move that logic onto the Play harness as Play.Sounds, because Play is already the shared entry point the tests use for Obj, Do, Start and Result. A base test class would be the other option, but these classes have no common base and Play is static. Each test then calls Play.Sounds, and I drop the local helper.

In this file that makes the System.Linq using unnecessary, so I remove it. In CangooBellyTests, Any and Select still need LINQ, so it stays there. Play.Sounds must return the same int count and treat a clip name the same way, so the existing assertions, like 1 badFX and 2 goodFX here, keep passing unchanged.